Several parameter names in the command code are cryptic abbreviations, such as tpName, tp, cc, d, csa and stName. They make the code hard to read, and the XML doc comments just echo them ("Tp name."). The parameters should have descriptive names so that IntelliSense and the docs say what each argument means. Behavior must not change.

RegisterCommandType takes tpName and tp. If commandTypeMap already holds the name, the method returns early, so the first registration wins. Otherwise it stores the type. GetRigesterCmdType returns null for unknown names and the mapped Type for known ones. The doc comments only restate the abbreviations. I'm renaming them to typeName and type and rewriting the param docs to match. I'm doing the same elsewhere: caption for CommandGroup, deltaAngle and commonSelfAxis for CmdRotatePlacements, stateName and stateParam for CmdChangeState.

Where a parameter now has the same name as a field, the assignment has to go through this. CommandGroup already writes this.caption, and the rotate constructor has to do the same, or it would assign the parameter to itself. The misspelled GetRigesterCmdType stays as it is, because renaming a public method would break callers. These are positional parameters, so existing callers should still compile, but any caller passing named arguments probably needs a look. No new tests are needed, though existing ones should still confirm the first-registration-wins and null-on-unknown behavior.